The typewriter test builds its text object by hand in code. It adds the Text and UITextTypeWriter components itself and sets the font, size and rect directly. So it never checks that a UI prefab written as game data loads with those components and that font. The test should take the object from a data-defined prefab through the resource pool. It should also confirm that the font reference resolves.

Right now the test creates a GameObject with a RectTransform and parents it under MUIManager.singleton.TransNormal. It then adds a Text with `new Font("Arial")`, fontSize 20 and a 400 by 40 sizeDelta, and adds the UITextTypeWriter. That only exercises components wired in code. The game gets its UI from prefabs through MResLoader, so the test misses that path, including member assignments such as `@Text.font = res:UI/Fonts/Arial` and the nested `@RectTransform.sizeDelta.x`. Other tests are moving the same way, toward scenes and prefabs declared as text with `@Component.member` lines.

I'll write an empty Arial.ttf under Resources/UI/Fonts and a Typed.prefab that lists RectTransform, UnityEngine.UI.Text and UITextTypeWriter, carrying the same font, size and rect values. I'll load it with MResLoader.singleton.CreateObjFromPool("UI/Prefabs/Typed") and then get the components with GetComponent rather than AddComponent. A new assertion that text.font.name is "Arial" pins down that the `res:` reference resolved to the font asset rather than staying null. The rest of the test, the typing and the callback, stays as it is.